The example host's world has no zone system and no zone spawn system when it starts. Spawns and vegetation added through the library therefore have nothing in the live world to join until a test builds its own. The host's world should come up with both already in place, like the game's does, so additions reach them right away.

Right now the host's start-up adds Hud, Minimap and Menu to the main object, then builds the GUI canvas. It never creates a ZoneSystem or a SpawnSystem. The test that checks added spawns and vegetation has to build its own zone object carrying both a SpawnSystem and a ZoneSystem, so it never shows that Spawns.Add and Vegetation.Add reach a world that is already running. I'll add a ZoneSystem to main and call SetupLocations, since the game sets up its lists as the world loads. I'll also create a "_ZoneCtrl" object that carries a SpawnSystem whose spawn list is its own SpawnSystemList.

That object starts inactive and is switched on only after the list is attached. That way its wake-up sees the game's own list, which is probably where the library hooks in. The test then looks up ZoneSystem.instance and finds the "_ZoneCtrl" spawner by name. It should assert that wolf and bush land in these right after Add, without any later setup. It still needs a separate zone that wakes later, plus a birch re-setup, to cover the late path. Because zones is now shared, the test must remove birch afterwards so it doesn't leak into other tests.